When the golden frame is unequipped in the Pits menu, the frame colour goes back to a grey that is hardcoded on the spot. It should use the bike skin's own default frame colour. Otherwise the two can drift apart, and unequipping would then leave a frame colour that differs from a fresh default skin.

Today the toggle in Pits flips hasGoldenFrameEquipped and saves the private profile. It then calls SetColor on the player's bikeSkin with either the golden Color32(252, 213, 78, 255) or a literal Color32(80, 80, 80, 255). BikeSkin already keeps that same grey as defaultFrameColor, but the field is private to the class, so Pits repeats the value. Right now the two agree, so nothing visibly breaks. If anyone retunes the default in BikeSkin, though, unequipping the golden frame would quietly paint a stale grey.

I'll make defaultFrameColor public and reference it from Pits, leaving the golden colour inline. BikeSkin also has a getter nearby that returns the same grey as a fresh Color32. That duplicates the value again, and it may deserve a separate cleanup. A test should toggle the golden frame on and then off, and check that the frame colour equals BikeSkin.defaultFrameColor. I should also search for other hardcoded (80, 80, 80) uses.